Adding a shipping address or contact person to a business partner that already has one replaces the existing entry instead of adding a new one, so only the latest survives. A second call to addShippingAddress or addContactPerson should keep the earlier address or contact and store the new one beside it, so partners can have several of each.

Both routines fetch the partner and write the name, city, street and type (or name and phone) into the current line of oBp.Addresses or oBp.ContactEmployees, then call Add, and only oBp.Update saves anything. The current line starts out as the partner's first existing entry. So when a partner already has an address, the new values overwrite it, and Add just appends an empty line after it. The first call looks fine. The second call silently replaces the first entry.

The fix is to append before filling, not after. Calling Add every time before writing the fields would be wrong for a partner with no entries: the blank first line would stay, and it would probably be saved empty or make Update fail. So I check whether the current line already has a name (AddressName or Name). If it does, I call Add. If it is empty, I fill it in place. The comments need updating to describe this. The test should add two addresses and two contacts to one partner and check that both the first and the second rows are in CRD1 and OCPR.